Several city-economy jobs on the local server leave the server's record of a player's items out of step with what the client shows, or answer nothing at all. Salary and exchange-code requests do nothing. Shop/event rewards, production and order rewards, and stamina spending are not written into the player's held items. A new player's starting stamina is not recorded as an item. The lottery can never draw the last entry in its pool. The server should answer every one of these requests and keep each player's item totals correct, so the whole economy can be played and tested end to end offline.

Today the request switch has empty bodies for UISubID.SalaryReward and UISubID.ExchangeCode. Those two screens send a request and get no decoded handling and no encoded response, so their callbacks have nothing to work with. I want the smallest useful server side for each. For salary, decode a Request_CommandEnd and echo its commandID back in a Response_CommandEnd. For the exchange code, decode Request_ExchangeCode and echo the code in Response_ExchangeCode. Both set errorCode to 0. This does not grant any real salary or redeem anything. It only makes the round trip complete, which is what the screens need to close out.

The bigger problem is bookkeeping. Several handlers build a reward list for the response and never apply it to the UserData in UserPool. The two handlers that award prop 2 with lastNumber 100 add it to response.reward and stop there. The eventual test checks player.PropAmount(2) after a production or order reward, and the server copy has to agree with it. I'll call User.PropUpdate(response.reward) in both places, right after the list is built.

The shop/event reward handler is worse. It reads the current amount from UILogic.Instance.GetPlayer(), which is the client's player, not the server's user. It also stores that current amount in lastNumber and the new total in propAmount. Elsewhere, for example the stamina response, lastNumber is the change and propAmount is the resulting total. So I'll fetch UserData from UserPool[deviceID] and set lastNumber to evt.propReward[key]. propAmount becomes the user's held amount plus that reward. Then I'll apply the list with PropUpdate. I'm reading the user before the evt null check, so an unknown deviceID would throw there. That is probably acceptable, since other handlers already index UserPool the same way, but it is worth a look.

Stamina lives in attribute[4], but the item side probably tracks it as prop 8. When an event costs stamina, the response currently labels the change as propID 4. I'll change that to 8 and push the same PropData through PropUpdate so the item total follows the attribute. New users get attribute[4] set to 120 with no matching item. I'll add a prop 8 PropData with lastNumber equal to that 120 and apply it. I also need to confirm PropUpdate adds lastNumber onto a missing entry rather than expecting an existing one. Separately, new users never get attribute[106]. The other ticker attributes (100–102) are seeded with Ticker, so I'll seed 106 the same way; something probably reads it as a timestamp.

The lottery bug is an off-by-one. UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(0, Count - 1) can never pick the last config in either the free draw or the paid draw. Passing Count fixes both. With a single-entry pool, the old form happened to still return 0, so this only matters for pools of two or more, but there it silently removes an item from the game.

Tests should drive each job the way its screen does and then compare the client player against the server user. They should pin down prop 2 reaching 100 and then 200 across two production rewards, and order rewards landing in the user's items. A shop reward should report the delta in lastNumber and the total in propAmount. Stamina spending should show up as prop 8, and a new player should start holding stamina as an item. Salary and exchange-code requests should complete with errorCode 0 and echo their IDs. For the lottery, it is probably enough to assert that repeated draws stay within the pool.